When a pooled letter chunk is reused during a run, its daily-event letter stays hidden. Only freshly created chunks show the letter. With the chance set to always show, every letter chunk should show its letter, reused or new, so the letter can still be collected later in a run.

In the scene setup, a CurveChanceController gets a chance curve that is flat at 1. The comment beside it explains that a reused chunk keeps its letter hidden because DailyEventLetterEnabler decides only in Start. That matches PoolReset today, which just calls SetChildrenActive(false). A pooled instance never runs Start again, so it never gets a second roll. The result is that new chunks show the letter and reused ones never do, even with a chance of 1.

I could keep a separate path in PoolReset that re-rolls the chance. Calling Start from PoolReset is simpler and keeps one decision path for new and reused instances. The scene comment then has to say that a chance of 1 shows the letter on every letter chunk. Start probably has other side effects, so I need to check that it is safe to run more than once. A test should run long enough for chunks to be reused and confirm that the letter is visible on a reused chunk.